Several public methods in the session storage class have names that do not match what they do, which misleads anyone reading or calling them. `CountSessions` does not count sessions. `DeleteLink` renames an item rather than deleting anything. `GetItemValue` returns a count of a session's items. `CountMatches` returns an existing row's id, as its own comment admits. `AddItemIfMissing` is also misnamed. Some parameters are called `e`. The methods should be renamed so each name says what it does. Their behaviour must not change, and every caller must use the new names.

This is a naming cleanup with no change in behaviour. The class wraps a database with static methods, and several of them have names that describe the wrong thing. `DeleteLink(parentId, location)` runs an UPDATE on the items table. It sets the name column to the escaped `location` for the row whose ID equals `parentId`, and does nothing when the id is 0. It is a rename, so it becomes `RenameItem(itemId, name)`. `GetItemValue(e)` runs a COUNT(*) on the session-items table filtered by session id, and treats a null scalar as zero. It becomes `CountSessionItems(sessionId)`.

`CountMatches(ownerId, key)` looks up a row and returns its id, or 0 when there is none. The comment in `TryAddItem` even has to warn that it "returns the id of an existing row, not a count". Renaming it to `FindItemId` lets that comment drop the disclaimer and simply say what the id means. `TryAddItem`'s logic stays the same: if the found id is positive, the out parameter holds it and nothing is inserted.

`CountSessions` is renamed to `GetMaxSessionId`. I'm relying on its body, which I'll re-read, returning the highest session id rather than a count. That distinction matters once ids have gaps after `DeleteSession`. `AddItemIfMissing` starts by selecting the existing id from the library table by owner and key. The new name `UpdateExistingItem` should match what the rest of the body does with that id, probably updating the value when the row exists. I'll confirm that before settling on the name, because swapping one misleading name for another would defeat the purpose.

`DeleteSession(int e)` keeps its name, but the parameter becomes `sessionId`. Both DELETE statements inside the transaction format it in the same positions, so the SQL text is identical. I'm deliberately not touching the queries, the string formatting, or the transaction handling here. Mixing a behaviour change into a rename would make it harder to review and to revert. Anything I notice in those queries is a separate piece of work.

The alternative of keeping the old names and adding correctly named wrappers doesn't seem worth it. It leaves two names for one operation, and the misleading ones would keep getting used. Since these are public static methods, every call site has to move with the rename. I'll search the whole project for each old name: `CountSessions`, `DeleteLink`, `GetItemValue`, `CountMatches` and `AddItemIfMissing`. That covers any reflection or string-based references too, and not just compile errors. `CountMatches` is already called from `TryAddItem` in this class, and that call has to change in step.

Because behaviour is unchanged, the main check is that everything builds and the existing tests pass. Tests worth pinning down against the new names are these. `FindItemId` returns the id of a matching row and 0 when none exists. `CountSessionItems` returns 0 for a session with no items and the right count otherwise. `RenameItem` changes the name for a nonzero id and does nothing for id 0. `DeleteSession` still removes the session row. `GetMaxSessionId` returns the largest id even after a lower session has been deleted, which is exactly the case where the old "count" name would have suggested the wrong answer.